The network tests stop at the first common-server heartbeat, so the rest of the connection lifecycle is untested. Nothing checks that the heartbeat keeps running while the server answers. Nothing checks that a scene-server address leads to a login on the game server and then a game heartbeat. Nothing checks that a server that stops answering closes the connection and offers the player reconnect or back-to-login. The test also leaves changed heartbeat settings behind for later tests. I want these three behaviours covered, with each test leaving no global state or files behind.

Today one fact drives the whole flow. It triggers `GetCommonServerRequest` and accepts the route connection. It reads exactly one frame and expects `ReqGaemIpPort`, then sends the common-server address. It accepts the common connection and reads exactly one frame expecting `ReqClientHeartConfig`. It sends a config with frequency 200 and timeout 5, checks `TCPClientWorker.HeartInterval`, `isOpenHeartBeat` and `MaxMissConnectCount`, and reads one `ReqCommonHeartBeat`. `Dispose` only tears down `ProxyManager` and the sockets. The config reply rewrites the static `HeartInterval` and `MaxMissConnectCount`, and nothing puts them back, so later tests inherit a 200 ms interval and a miss limit of 5.

I want three scenarios that share the same opening, so I'll lift the route-to-heart-config part into a helper. It takes the step action, the proxies and the heart interval, and returns the common server's socket. Setup moves into its own helper, which sets `ConsoleGameMode`, inits the proxies and builds the step action of `TimerHeap.Tick` plus `OnUpdate`.

Reading "the next frame" is fragile once heartbeats are live. After the config arrives, heartbeats can land before the login request or between other frames. So I'll add a helper that pumps until four bytes are available, reads a frame, and loops until it sees the command I'm waiting for, skipping the rest. The helper needs it too, for both the route request and the heart-config request.

The three tests are these.

The first is a keep-alive test. It reads `ReqCommonHeartBeat` and answers `ResCommonHeartBeat`, eight times, and then asserts that no dialog appeared.

The second is a scene handoff test. The common peer sends `NotifySceneServerAddr` with a conn id, a session and a fresh listener's port. The test accepts the game connection and parses `ReqLoginSceneServer` to check the conn id and session. It then waits for `ReqGameHeartBeat`.

The third is a silent-server test. It uses interval 100 to keep it short, reads one heartbeat, and never replies. It pumps until a dialog appears. It then asserts the buttons are 100004 for reconnect and 100002 for back to login, and that the client closed its end.

To see dialogs I'll listen for `UIEventsType.ShowUIPanel` and record the `DialogAction` from `data.data[2]` whenever the panel is `DialogPanel`. For "closed", I'll drain the socket with a receive timeout. A zero-byte read counts as closed, and so does a `ConnectionReset`. Any other socket error, such as a timeout, counts as not closed.

The disconnect and login paths probably reach beyond the network layer. They likely touch the `Main` singleton and something under `persistentDataPath`, and I still need to confirm exactly what. So setup points `Application.persistentDataPath` at a fresh temp directory. It also installs an inactive `Main` GameObject as `TSingletonM<Main>.m_instance` when none exists. Keeping it inactive matters, because an active `Main` would probably start the game itself.

Cleanup has to match all of this. `Dispose` removes the panel listener and restores the two heartbeat statics from values captured in field initializers. It deletes the temp directory only when it was created, since the older worker tests never call setup and leave `m_dataDir` null.

These tests should pin down three things. Answered heartbeats never produce a dialog. The login carries exactly the conn id and session from the address notice. Unanswered heartbeats end in the reconnect/login dialog with a closed socket, not a hang.